The application finds its database and Bible folder in whatever directory it is started from, so launching it from a shortcut or another folder misses SJEntries.mdb and kjv. They should always be found beside the executable, and the test helper must keep working under that rule.

Today frmMain's static initializers build appPath from Environment.CurrentDirectory, and BibleAppPath and m_sDataSourcePath derive from it in textual order. The test helper NewDatabase depends on this: it symlinks ../kjv into Dir with a spawned ln process and sets the working directory to Dir, so frmMain picks up Dir's files when first touched. Once appPath comes from Application.StartupPath, the paths resolve beside the test runner's executable, and changing the working directory no longer redirects anything.

Because the statics are set only once per process, I set BibleAppPath and m_sDataSourcePath directly by reflection. BibleAppPath points at Bin + "/kjv", so the symlink and the Process call are no longer needed, and neither is the System.Diagnostics using. The data source points at Dir + "/SJEntries.mdb". This also avoids depending on NUnit restoring the working directory. Tests should confirm that the fresh database and the Bible lookups still resolve.